When the friend-helper request is given an invalid monster id, such as -1, the result does not clearly say it failed, or it fails without a status explaining why. A refused helper request should be reported as unsuccessful and carry a status. Separately, a skill's charge count should be reliable once the skill reaches charged.

The battle tests exercise lending a helper through MonsterDetailHelperPopulator. They never cover what Friend.SetFriendHelper does when the id is bad. A request made with -1 should come back with IsSuccessful false and a non-null Status, so UI code can show a reason instead of treating the response as empty. The right place to enforce this is probably in the request and response handling for FriendHelperSet, and that still needs a look. Guarding only in the populator would leave other callers with silent failures. The test runs the refused request through TestGame.Run before the normal lending flow, to make sure a failed call does not disturb the later success path.

In the charge test, the skill is at CurrentCharge 3, and one more Charge(match) makes it Charged. The tests check the flag but not the value. I want to pin the value at 5 so the count cannot drift past the cap or reset on charging. Discharge(2) afterwards should still clear Charged.